When a read asks to drop the id and no readable field is left, the projection built for it is just an id exclusion, so MongoDB returns every field of each document. Such reads should return empty documents, because the access rules allow no fields.

Today InclusionProjection always writes `_id` explicitly, as 1 or 0, and then sets each leaf to 1. That handles the usual case, where an inclusion projection would otherwise leak the id. But when the leaves are empty and includeId is false, the document holds only `_id: 0`. MongoDB reads a document like that as an exclusion projection, so instead of nothing it returns every field. The cause is the edge case itself. Dropping `_id` altogether does not help, because an empty projection also returns everything. Setting it to 1 would leak the id.

I keep the document an inclusion by assigning `_id` the expression `$$REMOVE`, which drops the id in an expression-style projection. I only do this when includeId is false and the document holds nothing but `_id`. With leaves present, `_id: 0` stays, since it already works alongside inclusions. A test should run a find with no readable fields and an `_id: 0` projection, and assert that every returned document has zero elements.